There are three problems in the shell window. Automatic translation updates raise an install toast every time they finish, failed retries included, so users get spammed. When a login code has expired, the server's own message is dropped in favour of a fixed text. When the window is closed without an exit having started, the tray icon can stay behind in the notification area. Users want one notice per automatic outcome, the server's wording, and a clean tray.

Right now the `JobCompleted` handler toasts for every job that isn't cancelled, and automatic jobs are included. The scheduler retries the same version, so a failing auto-install produces a failure toast on every attempt. The app now subscribes to the scheduler's `AutoInstallCompleted`, which reports success, or only the first failure for a given version, once. So the window handler should skip jobs where `job.IsAutomatic` is set; otherwise each outcome the scheduler reports would be toasted twice. This relies on the job model exposing `IsAutomatic`, which probably has to be set wherever the scheduler queues installs. That still needs checking. In the "expired" claim case I'll return `claim.Message` when it exists and fall back to the fixed text, the same way the "denied" case already does.

For the tray: WPF clears `MainWindow` before `OnClosed` runs, so the `(Current.MainWindow as ShellWindow)?.RemoveTrayIcon()` call inside `App.Quit` finds nothing. `OnClosed` should call `RemoveTrayIcon` itself before `Quit`. I'll also return early when `_exiting` is set, so the existing exit path is left alone. Tests should check that an automatic job raises no toast from the window, and that an expired claim with a message shows that message.